The impact report's table layout hard-codes the number 5 for its fixed header rows. It appears separately where the value block is sized, where each ranked input row is placed, where the data-row range used for formatting starts, and where the column-A label cells are merged. If the header block changes size, each spot has to be found and edited by hand, and one that is missed misaligns the table. I want the header-row count defined in a single place so the layout stays consistent.

Right now the output table builder assumes five header rows in four separate places. `tableRows` is `5 + n` when sizing the `vals` array. Each ranked input is written at row index `5 + k`. `firstDataRow` is computed as `row0 + 5` for the data-range formatting. The per-row label merge uses `row0 + 5 + j` for both ends of the range. All four must agree, or the value block, the formatting range and the merges drift apart. Nothing ties them together except the same literal and a few comments. I plan to use a named constant, `HEADER_ROWS`, alongside the existing `TABLE_COLS` that already sizes the column dimension. This matches how this class already names its layout dimensions. A local variable repeated in each method would still scatter the definition.

The constant must equal 5, so that output is identical today. I'll probably need to declare it next to `TABLE_COLS` if it doesn't exist yet. The comments mentioning "5 header rows" can stay descriptive, but they'd go stale if the value changes, so I may reword them. The report code elsewhere is getting similar treatment for its data-row font size, `DATA_FONT` replacing 9. That is a related cleanup, not something this file depends on. A test should confirm the generated sheet is unchanged. In particular, the first ranked input lands directly after the header block, the label merges cover the same rows, and the formatted data range spans exactly n rows.